Dumping an IPA package fails with an InvalidCastException whenever one of its framework bundles or plugin bundles does not also implement IIpaPackage. The dump should list every framework and plugin bundle, whatever its concrete type, without crashing.

Right now the dump loop walks package.GetFrameworkBundles() and package.GetPluginBundles() and casts each IFrameworkBundle or IPluginBundle to IIpaPackage before calling this.Dump. A comment even admits that the framework cast throws InvalidCastException if the bundle is not also an IIpaPackage. Nothing in the bundle interfaces seems to guarantee that extra interface, so any bundle type that implements only its own interface breaks the whole dump. I want to drop the cast and pass the bundle as it is, so overload resolution picks a Dump that takes the bundle's own type or a shared base interface. I still need to confirm such an overload exists and prints the same fields.

The NewLine indentation handling around both loops stays as it is, including restoring the value before the plugin heading. A test should build a package whose framework and plugin bundles implement only IFrameworkBundle and IPluginBundle, then check that dumping finishes and prints each bundle indented under its heading.